When the mobile app maps service models to business models in ServiceToBusinessModelMapper, enum values are matched only by member name. The service side probably carries human-readable descriptions, such as the end-of-life pathway, so some values come through wrong or get dropped. Mapping should match on the enums' description text instead.

ServiceToBusinessModelMapper is a Mapperly static partial class. Its attribute sets case-insensitive property names, allows null assignment and ignores case for enums. Enum mapping therefore still matches by member name. On the service review model, EndOfLifePathway and EndOfLifeFormVerification are plain strings, and the business side probably holds enums whose members carry [Description] attributes holding the text the server sends. Name matching won't line those up. Setting EnumNamingStrategy to ComponentModelDescriptionAttribute makes Mapperly generate string conversions from the Description text. I'm keeping EnumMappingIgnoreCase so casing differences still match. I'd rather do it once at the mapper level than write a hand-made conversion method per enum.

This setting is class-wide, so every string-to-enum mapping in this mapper is affected. Enums without descriptions probably fall back to member names, but that needs checking. Because the server may leave these fields empty, I'm also marking the two string properties nullable. Tests should pin down a description-text round trip, mixed casing, and null input.